The user's saved SQL classification rules can be ignored or overwritten with the defaults when the stored registry subkey's name differs only in letter case from the expected name. Registry key names are case-insensitive, so the saved rules should be found regardless of case.

Two places check for the SQL Classification subkey the same way. Each reads regHKCUCommon.GetSubKeyNames() into a list and calls IndexOf(cSQLClassification), which is an ordinal, case-sensitive match. The names come back with their stored casing. If the key exists as, say, "sql classification", both checks conclude it is missing. The first check then calls SaveSQLClassificationRulesToReg and writes the defaults over the user's rules, which is the opposite of what its comment promises. The second check returns TSCRulesManager.DefaultRules instead of rebuilding the XML from the stored values. Startup now probably reaches the first path on every launch, so the overwrite would repeat.

I'll replace both checks with Exists and a StringComparison.OrdinalIgnoreCase comparison. This keeps the list-based structure and changes only the matching rule. Both sites must change together, or the loader and the saver would disagree. A test should create the subkey in a different case with custom rules. It should then confirm that the rules are neither rewritten nor replaced by the defaults. A missing key should still produce the defaults.